When a swimmer passes through a waterfall, the water it clears is wrong. A swimmer that enters the water from above leaves the wrong start point. A swimmer inside the water trims it to the wrong length. A swimmer spanning into the next tile carries the wrong remainder. The cleared region should match exactly what the swimmer covers in each 45 px tile.

Each tile's water is stored in m_f_startAmount as a start fraction and a length, and the swimmer is expressed per tile as startPart and lengthPart. Three spots mix positions with lengths. When the swimmer fully clears a tile and continues, lengthPart is decremented by 1, but only 1 - startPart of it was actually used in that tile. startPart is also not reset for the next tile, where the swimmer starts at 0. When the swimmer starts above the water and ends inside it, the new water start is set to lengthPart, but the swimmer's end is startPart + lengthPart. When the swimmer starts inside the water, the water length is set to startPart, which is an absolute position; it should be startPart minus the water's start.

I'll fix all three in place. I'll clamp the new start to 0..1, matching the neighbouring length clamp. I'll keep the existing shrink-by-size of the length as it is.

The test should build a two-tile waterfall, seed tile 0's water, and place a player rectangle for each of three cases: above and into the water, inside it, and across a full tile into the next. It should then check the rounded start and length values for both tiles.